Code that logs with LogDestination.ConsoleAndFile does not compile, because the LogDestination enum has no such name. It should be accepted and behave exactly like the other console- and file-style names, which all log to the default destination.

LogDestination is an int-backed enum. Almost every name in it, including Console, Trace, LogFileAndDebug, FileAndEventLog, Gui and None, is an alias whose value equals Default. Only Communication, Database and ProductionInterface point at ClientCommunication, Backend and ProductionServer. The helpers being added (LoadSettings with its logDestination parameter, and the logging in SaveSettings) take this enum, so code calling them probably passes ConsoleAndFile and needs that name to exist. I could rewrite those call sites to use Default. Adding one more alias with the value Default is the smaller change and matches how every similar name is already handled. Giving it a real combined console-and-file sink would mean changing the logger, and that is outside this need.

Because it is an alias, ToString of the value may print any of the names that share it, and Enum.Parse("ConsoleAndFile") resolves to Default's value. Any switch on LogDestination that has separate cases for aliased names would already break on duplicate values, so I do not need to check those switches. A test should check that ConsoleAndFile equals Default and that parsing the string gives that value.